The Share form has three problems. When it is opened while logged out, it shows the login prompt and then closes itself, so after logging in the user has to start the share again. Double quotes in a mail's HTML, such as attribute values, reach the shared topic turned into single quotes. And the plain-text clean-up doubles the spacing: every run of blanks becomes two spaces, and removing a HYPERLINK field leaves a wide gap. The form should stay open and fill itself once login succeeds, keep double quotes as they are, and collapse blank runs to a single space.

Right now, when the user is not logged in, the form's load path creates an STPanel_frmLogin, hooks objfrmLogin_HandleDestroyed, shows the login form and then calls this.Close() straight away. Whatever runs after login therefore has no form left to fill. I want the form to stay open while the login form is up. The close should move into the branch that runs when there is still no session, which is probably the handler that fires when the login form goes away. If login succeeds, that same path should load the contacts, the autocomplete list and the groups through Load_Groups. If it does not, the form closes as it does today.

Filling the form after login also runs the contacts loop. That loop casts every item in the contacts folder with a hard (Outlook.ContactItem) cast. Anything in that folder that is not a contact, a distribution list for example, would throw. I'll switch to an `as` cast and skip items that come back null.

For the description, the send path first escapes " as \" for the JSON body and then replaces " with a single quote. The second replacement is what turns class="note" into class='note'. The escaping alone should be enough, so I'll drop that replacement and keep the curly-quote to &quot; and en-dash to hyphen rewrites. The stored Descr should then contain class="note" unchanged.

In Parse, each token after a blank is appended as " " plus the token. The token already carries its own whitespace, so that prefix is where the doubled spacing comes from. Appending the token alone turns "a b \t  c" into "a b c". The HYPERLINK case becomes "See  here": the space before the field and the space after it both remain. "HYPERLINK www" should stay unchanged, and the line-end handling should not change.

The tests should open the share form while logged out, log in as alice, and check that the form is not disposed. They should also check that the subject reads "Hello", that the autocomplete list contains bob, and that the group list holds 3 entries. They should pin the double-quoted description, and the updated Parse results for the HYPERLINK and blank-run cases.